The export/import tests only look like they test the Record export. They call the CSV writer directly on a pile loaded in code. They never go through what a user does in the main window: turn on data export, open the file with File > Open, select a pile and pick the Record export menu item.

Breakage in that path goes unnoticed. This covers the menu wiring, the export flag, the file dialog, the pile selection, and the background export with its progress window. Several test classes also repeat the same fixed test day and the same config setup.

I want the single-pile export tests to drive the real main window end to end, with that shared setup kept in one place.

Today the Export helper in ExportImportTests loads the pile through PileDb.Load and calls new ExcelTool(config).ExportRecData2CSV(pile). It then builds the expected CSV path from ExportFileSavePath, today's date folder and the pile name. That checks the CSV writer but skips everything main does around it. The user-facing path is File > Open, the pile view's selection and the solo record export menu item, plus whatever gating and threading main puts in between. I want Export to return the same path as before. That way the callers, the interval/casing test and the two import tests, keep their assertions unchanged.

The new Export sets config.DataExportState to true and saves the config before building main. main reads its settings from disk rather than from my object, and probably hides or disables the export entries unless data export is on. Then I show the form and click MenuItem_FileOpen through the existing MainFormTests.Item helper. An Answerer fills the dialog: it finds the ComboBox whose text is empty, puts the db path in it, clicks the "Open" button and returns true. After that the first MDI child should be a PileView. PileDb.SelectFirst selects its first pile and hands it back, so I still know the pile name for the returned path. The pile is probably chosen through the view's own list, not reconstructed from the database. Then I click Sub1MenuItem_SoloRecordExport.

The file dialog has a trap. Mono's dialog starts in the working directory and hangs on its next use if the folder it used last no longer exists. Each WorkDir is deleted at the end of its test, so a later test would hang. Before opening the dialog I set the current directory to Path.GetTempPath(), which outlasts every test.

The export runs on a pool thread and finishes by closing its ProcessShow window. If I closed main at once, the CSV might not exist yet. So I pump Application.DoEvents with a 20 ms sleep while any ProcessShow is still among Application.OpenForms. The deadline is 30 seconds so a stuck export cannot hang the run. If it times out, the file simply is not there and the caller's assertions fail. There is one edge: if ProcessShow opens only after the click returns, the loop could exit at once. That still needs a look in main, though the comment's description suggests the window is up before the thread works. The path is computed after the wait, with DateTime.Now, the same as before. An export straddling midnight is the only case where the folder name could differ.

The private Day constant is duplicated here, in MultiPileTests and in ReportTests, and the Config helper's setup is repeated inline in MultiPileTests, so I am moving them into PileDb as PileDb.Day and PileDb.Config(exportPath). Config loads the config, sets CurrentLCId to 1033 and sets the export folder. Every AddPile call and the recDate assertion in the keep-target import test switch to PileDb.Day. MultiPileTests uses PileDb.Config with its "out" folder. The System.Threading using is needed for the sleep.

What the tests should pin down stays the same in substance. With casing used and interval 2, the exported CSV has the expected lines. Importing an export into a new file yields the exported rows. Answering No on an existing pile keeps the target's 60 rows starting at PileDb.Day plus 9 hours. The difference is that these now prove main's own menu path produces that file.